Model classes built on the base class in ALNEVIO.RSProduction.Framework.Model cannot react once a property-change notification has been sent. Derived models need to run follow-up logic after a notification reaches subscribers, without each one having to reimplement NotifyPropertyChanged.

Right now NotifyPropertyChanged raises PropertyChanged with the null-conditional invoke and does nothing else. A derived class that wants to do follow-up work must override that public virtual method and remember to call base. The generic expression-based overload probably forwards to the string version, but I should check that so the follow-up runs for both paths. I'd rather add a protected virtual hook with an empty body. It is cheaper to override and harder to misuse than overriding the notifier. I copy the event into a local handler, invoke it, and call the hook inside the same null check. That way the hook runs only when a subscriber actually received the event, and a model with no listeners pays nothing.

The catch is that the hook does not fire when nobody is subscribed, so the XML doc has to say so plainly. A hook that raises more notifications could recurse, so overrides need to guard against that. Tests should cover three things. The hook runs once per notification when a handler is attached. It never runs with no handler. It runs after the handler, not before.